GetHelp and the message-annotation method in the Logger namespace are hard to read. They reuse one boolean, ifTrue, for unrelated conditions, and then often test its negation, so a reader has to invert the logic in their head to see when a note is looked up or a line is annotated. I want these conditions written so they read directly, with no change at all in behaviour. The same messages should be passed through, skipped or annotated exactly as before. The point is to make the code safe to maintain and review.

GetHelp fills DictionaryHelps when it is empty. It appends value to nameTag when value is shorter than 9 characters, and it returns the dictionary entry only if the key exists. Each of those steps first stores a condition in ifTrue and then tests either ifTrue or !ifTrue. The worst case is the lookup: ifTrue is set to !ContainsKey and the code then tests !ifTrue, a double negation that really just means "contains the key." The annotation method does the same thing for the Record/BlockData pass-through, for the "shorter than 8 characters" early return, and for the container-line test inside the loop.

The fix is to put each condition straight into its if statement, in the positive form where I can. "!(value.Length >= 9)" becomes "value.Length < 9", which is the exact complement, so a value of length 9 still skips the append. The key check becomes a plain ContainsKey test. "retorn.Length < 8" is unchanged apart from being inlined. For Record/BlockData I keep the negated OR around the whole expression rather than applying De Morgan, because that keeps the grouping that the comment above it describes.

The container-line condition is long: four Contains checks and the RecordsPerRequest exclusion. Inlining it with a leading ! would be hard to read, so that is the one place where I keep a local variable. I name it isContainerLine so the intent is plain and declare it inside the loop body, which drops the shared mutable flag. I also reword one comment from "result" to "retorn" so it names the variable the code actually rebuilds.

Since this is a refactor, tests should pin down the current behaviour at the boundaries. For GetHelp they should cover a value of length 8 (appended to the key), length 9 (not appended), and a missing key (empty string). For the annotation method they should cover input containing <Record> or <BlockData>, which comes back unannotated; cleaned text of length 7 versus 8; and a RecordsPerRequest line, which still gets its brackets and note while other Request lines are copied unchanged. I'd want those tests to pass both before and after the edit.